The scripts still import the LinqTools library for LINQ-style queries, even though the standard System.Linq already provides the same operators. Having two parallel LINQ implementations in the project is confusing, and it makes the code depend on a library we would rather drop. We want every script to use System.Linq, alongside MoreLinq where a script already uses it, and nothing from LinqTools. The colour picker's scheme and colour lookups, scheme deletion and the droid assembly touch handling must behave exactly as they do now.

Most files only need their `using LinqTools;` changed to `using System.Linq;`, because they call ordinary operators such as Where, Select, FirstOrDefault and ToArray that System.Linq provides with the same names. The colour picker file is the awkward one. It imports both the LINQ namespace and MoreLinq, and in four places it calls `.Index()` as an extension method and then reads `x.Key` and `x.Value`. Those places are the scheme lookup that sets `currentIndex`, `GetColorIndex`, the `schemeIndex` lookup when `AddClonesCurrent` is set, and the removal of the current scheme from `Schemes.Value`.

Once LinqTools is replaced by System.Linq, I'm wary that `.Index()` may resolve ambiguously or to a different overload, depending on which runtime is in use. The code relies on MoreLinq's pair shape with Key and Value, so I'll call `MoreEnumerable.Index(...)` as a static method. That pins the overload without renaming anything downstream. Aliasing the namespace or rewriting these calls with `Select((v, i) => ...)` would also work. However, the static call keeps the Key/Value lambdas untouched, so it is the smallest change that leaves behaviour the same.

DroidAssembly calls `LinqTools.Enumerable.ToList(parts)` by its full name in three places, so those calls have to become `parts.ToList()`. Other files that name LinqTools by its full namespace still need a search.

The edge cases I care about are the ones the comments spell out. When no scheme matches the target colours, FirstOrDefault must still yield 0 so the list snaps to the add item. `GetColorIndex` must return 0 when no colour matches exactly. Deletion must drop the scheme whose position equals `CurrentSchemeIndex.Value`, and it must read that index before the rebuild runs. Tests should cover three cases: a matching scheme returns its position and an unmatched one returns 0, `GetColorIndex` returns the right index for a known colour and 0 for an unknown one, and deleting the middle of three schemes keeps the other two in order. After that, the project should compile with no remaining reference to LinqTools.